The test helpers have no shared way to find the site's Web folder in this checkout, where uploads and exports are written. Tests that need to check or clean up those files must work out the path themselves. A single reliable location is needed, independent of the working directory.

The Entry module already holds shared test constants: ConnectionString, UserId, RoleId and the ModuleQuery helper. It has nothing for locating the site's files on disk, so any test that checks an uploaded or exported file has to build its own path. The working directory depends on the runner, so relative paths are fragile.

I plan to add one ReadOnly field next to those constants. It resolves the folder from the directory of the test assembly's CodeBase, which I get through GetType(Browser).Assembly, then climbs two levels and enters Web. I use CodeBase turned into a local path through Uri, not Location, because shadow copying can move Location into a temp folder. GetFullPath folds away the "..", so comparisons and messages read cleanly. The field has to be ReadOnly and not Const because it is computed. The two-level climb assumes the build output sits two folders below the checkout's parent of Web, which probably matches bin/Debug and still needs confirming. The callers that read or clean up files would then use this field. A quick check should assert that the folder exists.